The column power display animates its two arrows using bare numbers: a 16 starting offset, a 14 travel distance, a 40-frame cycle, an alpha that starts at 1 and drops by 0.01 each frame. The same values appear in both the setup and the per-frame loop. That makes the animation hard to read and risky to tune, because changing one value means finding every copy. The values should be named once and behave exactly as they do now.

Right now the start code sets both arrows to alpha 1 and depth 100. `Update` then places `_arrow1` at x = 16 + 14·frameIndex/40 and mirrors `_arrow2` to the negative x. It increments `frameIndex` and lowers both alphas by 0.01. Once `frameIndex` exceeds 40 it resets the index to 0 and the alpha to 1. The alpha reset value appears in two places, and 40 is used both as the divisor and as the loop bound, so they can drift apart. The 14 is really the distance between a start and an end position. I'll name those two endpoints and compute the span from them, rather than naming the span. Then the arrow's travel reads as "start to end over the cycle". The frame count becomes one constant that serves both the division and the reset check. I'm keeping the depth of 100 and the 90° rotation for `powerType` 3 as literals for now.

The arithmetic must stay in float. The existing `* 1f` before dividing keeps that true even if the frame constant is an integer. The comparison with the int `frameIndex` still works either way. Timing stays the same: the reset fires on the increment that takes the index past 40, and the alpha never reaches zero inside a cycle. A check should pin the x position at frames 0 and 40, the alpha after one step, and the reset point, all matching today's output. Sibling scripts are getting the same treatment.